When a directory entry with children is serialized, the back-patched length of the children is written with the wrong width. It spills past its 4-byte slot and clobbers the first bytes of the child data, so the output is corrupt. The length needs to fit its slot exactly so the serialized output reads back correctly.

The writer reserves 4 bytes for the children's length somewhere before the children, visits the children, then seeks back to childrenStart - 4 and writes childrenEnd - childrenStart. That difference is a long, so the BinaryWriter overload picked writes 8 bytes. The first 4 go into the placeholder. The other 4 overwrite the start of the children's own data. Position is then restored to childrenEnd, so the file length looks right and nothing flags the damage.

Writing a long-sized placeholder upstream would change the format, so I'm keeping the 4-byte slot and casting the length to int. That picks the 4-byte overload. The cast does truncate if the children ever exceed int range, but a 4-byte field can't hold that anyway, and I doubt it happens in practice. I'm also updating the comment so it says why the length is an int. A test should serialize an entry with children, read the 4-byte length back, check it equals the children's byte count, and check the first child bytes come through unchanged.